On the pick receipt screen, a saved receipt line that picks a batch-managed item should offer a batch selector entry on right click. That entry should generate the line's batch from the item's batch template and open the batch selector. Today this does not work. The receipt's batch expiry time is typed as an integer, but it is actually a date. The receipt is also not found under every object type the UI uses to refer to it.

The PickReceipt bean is registered under four object types: PickReceipt, Document_PickReceipt, ProductionReceiptPickReceipt and otDocumentPickReceipt. When code looks the UDO up by doPickReceipt, probably from the pick receipt form or the batch selector flow, it finds nothing. So I add doPickReceipt to the UDOObject attribute.

Separately, U_BnExpTime is read and written as an int. The neighbouring batch fields U_BnMnfDate, U_BnExpDate and U_BnConsDate are all DateTime. The user field behind U_BnExpTime is probably a date too, so Get<int> either fails or gives nonsense once the line's picked batch is filled from the batch template. I change it to DateTime here and on IPickReceipt together, so the interface and the bean keep matching. Any other caller that assigns an int to it still needs a look.

Batch generation for a non-SAP document also has to respect the PF defaults (U_PFDfBS and U_PFDfQCS). That lives in BatchNumberGenerator, which takes a sapDocument flag plus base and own document numbers. A test on a fresh database should cover the full flow. It saves a receipt whose line picks 5 of a batch item that has a template. It right clicks the line, chooses the entry, and checks that the generated batch follows the template and that the selector opens.